The realisation contracts metric filter must keep building and behaving the same once the JSON utilities namespace is imported. Today its query-condition call relies on extension-method resolution and named arguments that may stop resolving cleanly. Restrictions by filial, client legal status, loyalty level and flags must stay unchanged.

The filter builds its query by calling AddConditionsToQuery as an extension on query. It passes full permission, the filial ids and null companies, so unlike the sold-contracts filter it requests no company restriction. Flags, excluded flags, legal statuses and loyalty levels go in as named arguments. Bringing DRADELIN.Base.Common.Utils.Json into scope probably makes that extension call ambiguous or bind to the wrong overload. Sibling files are being disambiguated in the same way, with fully qualified names and explicit arguments. So I call AddConditionsToQuery directly, with query as the first argument, and spell every parameter out by position.

Position is the risky part. I pass "", "", null and -1 for the parameters that were previously omitted, and I still need to check that these match the declared defaults. Loyalty levels go before legal statuses, then flags, then excluded flags, and that order has to match the signature exactly. Companies stay null. The sold-contracts filter gets the same treatment but keeps passing companyIds. A test should confirm that legal-status and loyalty selections each filter on their own field, that excluded flags still exclude, and that no company restriction appears here.